The neutral-key and non-programmable-key tables are hard to read and risky to edit. Their shifted entries are written as raw numeric key codes, such as KEY_F << 8 | 51 or KEY_G << 8 | 49, while the unshifted entries right next to them use named key constants. A reader cannot tell which key a shifted entry means without looking up the key layout, and a mistyped number would go unnoticed. I want both tables to name their keys the same way throughout. This is a readability cleanup only: the calculator must behave exactly as it does now.

Both tables are HashSet<int> of key codes. A shifted key is the prefix key shifted left by eight bits and OR'd with the base key code. The unshifted entries already use constants such as KEY_STO, KEY_HEX, KEY_SST and KEY_BSP. The shifted entries use bare numbers instead: 35, 36, 37, 38, 51, 52, 53, 54, 69 and 72 after KEY_F, and 34, 49, 50, 52, 68 and 69 after KEY_G. The numbers give no clue that, say, KEY_G << 8 | 49 and KEY_G << 8 | 50 appear in both tables because they are the same keys. The same kind of magic-number cleanup is happening elsewhere, with flag indices and the face-height constant.

I'll write each base code as its named key constant. Since KEY_HEX, KEY_GTO, KEY_STO and the rest already appear in the unshifted list, the natural mapping is 35 to KEY_HEX, 36 to KEY_DEC, 37 to KEY_OCT, 38 to KEY_BIN, 34 to KEY_GTO, 49 to KEY_RS, 50 to KEY_SST, 68 to KEY_STO, 51 to KEY_ROLL, 52 to KEY_XY, 53 to KEY_BSP, 54 to KEY_ENTER, 69 to KEY_RCL and 72 to KEY_DP. I still need to check that each constant exists and has exactly that value. KEY_ROLL, KEY_XY, KEY_ENTER, KEY_RCL and KEY_DP may need to be declared. The ENT button's KeyCode of 54 elsewhere fits KEY_ENTER being 54. I'll keep the digit keys 0 to 6 as literals, because the number is the key's meaning. Precedence needs no parentheses, since << binds tighter than |.

The main risk is a constant that silently differs from the number it replaces. That would change which keys are neutral or act at once in program mode. A test should pin down the exact integer contents of NeutralKeys and NonProgrammableKeys and compare them with the current values. It should also run a few cases, such as f with BSP and g with RS in program mode, to confirm they still act at once instead of becoming program lines.